The configured interval for simulating chains that don't involve the local character is capped by the chain's segment count instead of a sensible fixed maximum. Changing the segment count then silently changes how far apart far chains are stepped. The setting should be bounded independently of chain geometry.

Right now, for a link where neither endpoint is the local character, the stride comes from Plugin.FarChainInterval clamped to between 1 and LinkMajorSegs, with 3 as the fallback when the config entry is null. The chain is only stepped on frames where the frame count plus the link's hash is divisible by the stride, and the delta time is multiplied by the stride to compensate. LinkMajorSegs is a segment count for chain geometry and has nothing to do with frame skipping, so using it as the upper bound is just wrong coupling. With few segments it caps the user's interval too low, and with many it lets the stride grow huge. The variable is also named segStride, which wrongly suggests a spatial stride.

I'll clamp to a fixed 1 to 10 and rename the variable to stepStride. The local-chain path stays at 1, and the null fallback and the phase offset stay as they are. A test should set FarChainInterval above 10 and check that stepping happens every 10 frames with the scaled delta. It should also confirm that values at or below 1 still step every frame.